The outputs panel of the process designer has no visible output table. The statistics group fills the whole area below the configuration section, so there is no room for the output rows. Users need to see and edit the outputs next to the statistics. The statistics box should take a narrow strip on the left, and the output table should fill the rest of the panel.

Inside groupBoxOutputs, groupBoxStatistics is currently docked Fill at 586 by 278, starting at y 180 under groupBoxConfig. Only groupBoxConfig shares the container, so the statistics box takes all the remaining space. dataGridOutputs exists but is not in groupBoxOutputs.Controls, so it never appears in the panel. To make room, I dock groupBoxStatistics Left and narrow it to 290 wide, about half its current width, keeping the height at 278. Then I add dataGridOutputs to groupBoxOutputs.Controls.

The order of the Controls.Add calls matters for WinForms docking. Controls added earlier sit higher in the z-order and are docked last. So dataGridOutputs goes in first, before groupBoxStatistics and groupBoxConfig, and fills whatever the other two leave. This only works if the grid's own Dock is Fill, and I still need to check that in its property block. An explicit splitter or a TableLayoutPanel would also work, but that is more restructuring than this layout needs.

To test, resize the form and check three things: the statistics stay a fixed-width strip on the left, the grid grows to fill the rest, and the configuration section above still sits on top.